The linework handling for surveys (copying, closing, restoring, resetting and deleting polylines, optionally with their points) still reaches the document through its old `drawing` and `job` members. The document now exposes its survey data through `Survey` and its storage through a single database handle, and the neighbouring survey code has already moved over. This file is out of step, so it no longer fits the document's API. Linework operations should read and change the same survey data and persist to the same database as everything else. Their behaviour must not change.

Right now `copyTLineWork` walks `parentActivity.Document.drawing.SurveyDrawingData` and picks out the `Surveying.PolylineEntity` items. The close, restore, reset and delete paths persist the polyline with `Save` or `Delete` against `parentActivity.Document.job`, and the close and delete paths drop it from the drawing with `drawing.RemoveItem`. In the delete path, when `deletePoints` is set and the polyline does not save its vertices separately, each vertex is looked up with `drawing.FindPointByID`. If its measure is found with `FindMeasureToPointByName`, the measure gets `Deleted = false` and is saved, but only for the four external or derived measure types. After that the point is deleted and removed from `drawing.TopoPoints`.

The trouble is the two document members. Other survey code already goes through `Document.Survey` for the fieldbook and point lookups, and its saves are moving from `Document.ActiveMultiMeasure` to `Document.Database`. This file still names `drawing` and `job`, so it is probably the last place holding onto the older shape. I want it on the same accessors, so there is one path to the survey model and one to storage.

I'll do a direct rename at every call site: `drawing` becomes `Survey` and `job` becomes `Database`. I could instead put `drawing` and `job` back on the document as forwarding properties, which would leave this file alone. I don't want to, because that keeps two names for the same objects and invites new code to pick the wrong one. I'll keep `parentActivity.Document.fieldbook` as it is, since it is a separate concern. The delete path still compares `measure.EntityType()` against `FieldbookBase.EntytiType` values, while other files are switching to `is` checks. That clean-up still needs a look, but I'll leave it out here so this stays a pure retargeting.

Behaviour has to stay identical, so I'll keep the order and the conditions exactly. When `lwp.PointCount == 0` the polyline is deleted from storage and then removed from the survey; otherwise it is saved. Restore sets `Active`, saves, and then re-adds through the fieldbook. Reset calls `Reset2` before saving, and only when there are vertices. The per-vertex loop still skips points that resolve to null. The measure is still saved before `p.Delete` and before the point leaves `TopoPoints`, and the polyline itself is still removed after the point loop.

Beyond this file, I need to confirm a few things. `Survey` must expose `SurveyDrawingData`, `RemoveItem`, `FindPointByID`, `FindMeasureToPointByName` and `TopoPoints` with the same signatures the drawing had. The `Save` and `Delete` overloads on `PolylineEntity`, the point type and the four measure classes must accept the `Database` type. Any other remaining users of `drawing` or `job` in the project need the same treatment before the old members go.

Tests should pin down the following. `copyTLineWork` should return entries only for polylines in `Survey.SurveyDrawingData`. Closing a linework with no points should delete the polyline from the database and remove it from `Survey`, and closing one with points should save it instead. Deleting with `deletePoints` should remove each vertex point from `Survey.TopoPoints` and from the database, and should leave its external or derived measure saved with `Deleted` false. Deleting without `deletePoints` should leave the topo points alone.